When a board is loaded and an image's file can't be resolved, loading currently forces a visible "missing image" fallback for every such item. That behaviour should no longer be controlled from the load path. As minor cleanup, use the modern empty collection syntax.

In the board-loading code, each image item is built from its dto, the chosen local path, baseDir and packedAssetMap, and the call also passes showMissingOnFailure: true. That makes the loader choose, at every call site, whether a failed resolution shows the missing placeholder. I want that choice out of the loader, probably because the image-creation helper in another file now handles the missing case itself, or the flag is gone from its signature. So I drop the named argument here and pass only the four values. I still need to check the helper's definition and any other callers, so none keep passing a parameter that no longer exists and the default behaviour is what loading expects.

While I'm in this code, the text-item restore falls back to Array.Empty<TextHyperlinkSpan>() when dto.TextHyperlinks is null. I switch that to the [] collection expression. It still gives an empty value. A test should load a board whose image path is missing and confirm what the item then displays, and should check that a text item with null hyperlinks still comes back with an empty list.